Builds produce a string of compiler warnings about local variables that are assigned but never used. The culprits are catch blocks that copy the exception message into a throwaway string. We want those warnings gone across the game library and the Android project so real warnings stand out. Error handling should behave exactly as it does today.

Several catch blocks take the exception as a variable only to copy its message into a local that nothing reads. Examples are `string t = ex.Message` in this file and `msg`, `mess`, `strError`, `mes` and `tet` elsewhere. That gives a variable-assigned-but-never-used warning each time. The handlers themselves do nothing with the message. One checks `_isLoadingGame`, one calls `SetAddNewScoreView(false)`, and the rest are empty. I am not adding logging here, because that would change behaviour and is a separate decision.

The smallest fix is to catch the bare `Exception` type with no variable name and drop the dead assignment. I keep everything else in each handler as it is. In this file that means the `_isLoadingGame` branch inside the font-unloading catch stays, and so does the swallow around `_spriteBatch.Draw`, with `_spriteBatch.End()` still running afterward. The same edit is needed at the matching sites in the sound setup, the Android ad and score views, the control drawing and the save/load code. To check it, I want the build free of those unused-variable warnings, with the same control flow when an exception is thrown.